The comments above the short-id replacement in the OnlinePay handlers say every id under 10 characters gets replaced. The code only does this when the function is "createandpay". The comments should state that condition, so nobody assumes that queries or refunds regenerate ids too.

In this handler the block that swaps a short billid for a 20-character tick-based id is guarded by two conditions: billid.Length < 10 and Func == "createandpay". The comment above it only mentions the length. A reader could think any call with a short or empty id gets a new one. For a query or refund that would mean looking up an order that was never sent. The same gap shows up in the sibling handlers, whose guards test func, Func, desc, ls_sign, ls_Func or ls_func2 against "createandpay". Their comments leave that condition out in the same way.

I'll fix only the comments and leave the condition alone. The behaviour is deliberate, and only the description is wrong. In each handler I'll add "when paying" to the front of the existing comment and keep the rest, including the "20" plus ticks explanation. The other handlers need the same wording so they read consistently. Nothing runtime changes, so there is nothing new for a test to check.